The sound suite tests the sound manager and a few players, but the game-side sound behaviours have no coverage. That includes ambient areas and their hydroponics neighbour, random sounds, sound and reverb triggers, pushed or rolling bodies, interaction and animation sounds, footstep add-ons, the outdoor PA voice-overs and synced audio groups. Any of them could regress silently.

I want tests that follow the player through these cases and pin what is heard: where, how loud, how panned, when each sound starts and stops, and which sound cuts which. These behaviours are what a player notices first when they break.

The existing sound tests stop at the manager level. They check that a named sound plays, fades and stops. None of them builds a room with an ambient box, walks a player in and out, or sends the trigger messages the level geometry would send. So the components that decide position, pan and volume from the player's situation run untested. I plan three scenario tests rather than one per component. The behaviours interact (a room deactivating stops its hydroponics, a voice-over cutting the previous one), and a sequence captures that better than isolated cases.

The first scenario covers ambience. I put an AmbientSoundArea box of size 6 at height 1 with maxPanLevel 0.8. Inside it, the background should sit at the listener with spatialBlend 0. With the player at x = 4, the nearest point of the box is x = 3 and the distance is 1, so I expect spatialBlend 0.4, if the pan scales linearly toward maxPanLevel; the assertion will confirm that reading. The hydroponics area uses a fadeDistance of 4. I expect its background and its drips at 0.75, which I infer from the player's offset, so this is the number most worth checking against the area's code. Deactivating the hub Room must stop both. For the sound triggers:
- A one-second fade to 0.5 should read 0.25 halfway.
- A STOP trigger should clear the sound.
- FADE_BUS_VOLUME should leave the Ambience bus at 0.2.
- The ReverbZoneTrigger should toggle its zone on enter and off on exit.

Randomness is the main hazard. I set the min and max intervals and durations equal (detail every 2 s, drip every 1 s for 0.5 s), so the time steps land deterministically between events.

The second scenario uses BaseScene with a gravity-free crate carrying RigidbodySounds. Because the frame a push registers can vary, I accumulate Sounded over 60 steps instead of asserting on one frame. Then I set angular velocity above the trigger limit (3 against 2) to get the roll sound, and below the stop limit (0.2 against 0.5) to end it. The puddle footstep should splash and scale the base step to 0.5 times 0.65. After exiting and waiting, it should no longer splash. The valve should click and play its max and min sounds at the ends. The EmergencyBattery, moved and collided with the floor, should clang. The hatch's AnimationSound should start with its DoorInteraction animation.

The third scenario covers OutdoorPA. Three speakers are each driven by a SoundTrigger plus a MessageTrigger. Each new voice-over must cut the previous one, and the subtitles must follow the registered terms. The explosion trigger has a 3 s delay; once it fires, the third voice-over stops. A second later vo_tutorial3b plays from the third speaker's position. The trigger's delay should read 0 afterwards, because the PA launches it itself once the third is over. I assert that outcome without depending on how it happens internally.

I test SyncedAudioGroup in the same test because the wall projector relies on it. Its sources should start together with equal time at the group volume of 0.5. Deactivating the group in the default mode should zero the volume, and reactivating it should resume playback. In PAUSE mode it should pause the sources, and Stop should leave nothing playing.

Scene helpers such as SoundScene.LoadMain, SoundScene.Playing, SoundScene.RegisterTerms and BaseScene.Sounded are probably shared with the base and prop suites, which are growing alongside. Whatever extra sound ids each scene needs has to be registered in the load calls.